The template editor does not build because its property filter names the Browsable attribute by a partial ComponentModel path that no longer resolves. It should compile again and still leave out properties marked Browsable(False) from the field list.

The editor walks the PropertyDescriptorCollection from TypeDescriptor.GetProperties for the template object. For each property it reads the BrowsableAttribute and skips the ones marked Browsable(False). The line just above already writes System.ComponentModel in full, but the attribute lookup writes only ComponentModel.BrowsableAttribute. That shorter form only works if System is imported at project level and nothing else called ComponentModel is in scope. With the namespaces being brought into this project, that name probably no longer binds reliably.

I'll write System.ComponentModel in full at that spot, which matches the line above. I'd rather not add an Imports and use the bare BrowsableAttribute, because the short name could clash in the same way. The behaviour stays the same. The check uses And rather than AndAlso, so it depends on the descriptor's Attributes indexer giving back a default BrowsableAttribute when none is declared; I believe it does, but it's worth a look. Other files may use the same partial path and need the same fix. A test should confirm the project builds, that a property marked Browsable(False) is left out of the field list, and that an unmarked property stays in.